The generated protobuf serializers for the GM messages (the intensify-attribute requests, results and notifies, the camp-war return, and the others in the same partial PBMessageSerializer) do not build against the protobuf-net library this project ships with. Their WriteFieldHeader calls name the varint wire type in a way that library does not recognise, so the whole serializer fails to compile and no message can be sent. The serializers should build again and still write exactly the same bytes on the wire, so existing clients and servers keep understanding each other.

Every write method in this serializer follows one pattern. It checks that the object is exactly the expected type and calls ThrowUnexpectedSubtype otherwise. It then reads each int field into prop, writes a field header with WireType.Varint, writes the value with WriteInt32 (or WriteUInt32 for the repeated uint list), and ends with AppendExtensionData. The logic is fine. The only trouble is the enum member name given for the wire type. The protobuf-net build we reference probably spells that member WireType.Variant, so WireType.Varint cannot be resolved and the partial class fails to compile. Since every partial of PBMessageSerializer lives in the same class, one bad reference is enough to break all of it.

The fix I want is to use the name the library actually exposes, WireType.Variant, at each call site. It means the same wire type, number 0, so the header bytes stay as they are. For field 1 that is still (1 << 3) | 0 = 0x08, which is the value the comments in the sibling serializer files describe. The WriteInt32 calls, the field numbers, the order of fields and the AppendExtensionData call all stay exactly as they are. Only the symbol changes, so the bytes on the wire should not change at all.

I thought about other ways to do this. I could upgrade protobuf-net to a version that has Varint, but that pulls in API and behaviour changes well beyond this problem. I could declare a local constant or alias so the generated code keeps saying Varint, but I cannot add a member to the library's enum, and any alias would have to be threaded through every generated file anyway. Renaming at the call sites is the smallest change and matches the library as it is.

The same spelling appears in the other serializer partials: the gang and equip-upgrade messages, the payment/login ones with platform, appid and serverid, and the rob-goods ones. Those get the identical rename, including WriteInt64 fields such as gmid and the ones guarded by a default-value check. I still need to search the whole project for any remaining WireType.Varint, both with and without the global:: prefix and the ProtoBuf. qualifier. I should also check whether any reader or deserializer code compares against that member, since the compiler will point out every one I miss.

A few edge cases need care. The repeated uint list near the end writes a header for each item rather than packing them, and that stays so. Fields that are always written, even when zero, keep writing 0x08 0x00 and its equivalents for other field numbers. Negative int32 values keep their ten-byte sign-extended encoding. None of this depends on the enum's name, only on its value, so I want to confirm that Variant really is wire type 0 in the library we reference.

A test should serialize a few of these messages and compare the exact bytes. A GM_IntensifyAttribute_CDToZero_Request with attrIndex 5 should give 0x08 0x05. A GM_InstensifyAttribute_PerValue with all fields set should produce headers 0x08, 0x10, 0x18, 0x20 and 0x28. A value of 300 should encode as 0xAC 0x02. Each message should also round-trip through deserialization unchanged. The plainest test of all is that the project compiles.